The element tree's setter that picks which page variant is displayed is called `currentModel`, yet it takes an index into the models array. This is easy to confuse with the model object itself. The property should be named after the variant concept the designer already uses, so callers read clearly.

Right now `ElementTreeView` exposes a write-only `currentModel` that takes an int. It stores that int in `_model`, looks up `_models[_model]` to set `_currentModel` and `_currentDocument`, and then calls Repopulate. That means one class holds `_currentModel`, an actual PageModel, right next to `_model`, an index, behind a public name that suggests an object. The designer form calls it with `currentVariant` and with the clicked link `index`, and the class already says "variant" in `_variantNode` and in the menu comment about the first variant. So the index really is a variant number. I'll rename the public setter to `currentVariant` and the backing field to `_variant`. This includes the `_variant==0` check that offers Rename only on the first variant. The alternative, making the setter take a PageModel, would change how the designer selects variants and isn't needed.

The behaviour stays identical: no range check, null models give a null current model, and Repopulate still runs. Every caller has to move to the new name. That covers the two call sites in the designer form and the test helper plus the two test cases that set the index directly. Tests should still pass after the rename, because the switch still picks `_models[index]` and rebuilds the tree.